When a bomb's explosion takes the hero's last life, the map does not end up in the defeat state; play carries on as if it were the monsters' turn. Death by bomb should end the level in defeat, and later updates should report defeat, as other fatal damage does.

In the map update, after the hero's turn finishes, the code loops over every Bomb and BossEgg object and lets due ones explode, and only afterwards assigns State = MapState.AITurn. The explosion handling probably applies damage and, when lives reach zero, marks the map as Defeat. The later assignment then overwrites that with AITurn, so the defeat is lost. The fix is to move the AITurn assignment ahead of the bomb loop. Anything the explosions set then stands. I prefer this over adding a "don't overwrite Defeat" check after the loop, because it keeps one ordering rule: the turn phase is entered first, then effects happen within it. I still need to check that nothing inside the explosion code relies on State being the hero's phase.

The test puts a Bomber monster next to a hero that has one life. It steps three times, which should give the bomb time to be thrown and go off. Then it asserts that map.State is MapState.Defeat and that a further Step returns MapUpdateResultType.Defeat, so the defeat sticks across updates.